The file open dialog control misbehaves when it is shown more than once. After one session, reopening it can reuse freed folder identifiers or leave stale history, so the Back button may be enabled with nothing valid to go back to, and the "file selected" state from the last session carries over. The view menu marks "List" as checked even though the dialog should default to the Details view. Filter patterns with wildcards after the dot, such as "*.h*", are wrongly treated as fixed extensions. The context back resource also leaks on dispose. The dialog should behave cleanly every time it opens.

When the dialog closes, the cleanup routine frees `_pidlCurFolder` and every PIDL in `_alPrevFolder`, but it leaves the field and the list holding those freed pointers. On the next load the list still contains dead entries and `btnBack` stays enabled, so going back would hand a freed PIDL to the shell. A second problem is that on load with no initial directory, `_pidlCurFolder` is set to `branodexFileView1.CurrentPIDL` directly. That pointer probably belongs to the file view, so freeing it in cleanup would free the view's own PIDL. I take a copy with `Utilities.PIDLCopy` so the dialog owns what it frees. In cleanup I null the field, clear the list, and disable Back, rather than reallocating the list, because other code may hold a reference to it.

`_fFileSelected` is never reset on load, so a selection from the previous showing can leak into the next one. I clear it next to `_fLoaded`. In `Dispose`, `_ctxBack` is never disposed. I dispose it inside the `disposing` branch, after components. The designer marks `menuList` as checked, but the default view is Details. I flip the check to `menuDetails` so the menu matches the view. I should still check that nothing else sets the initial view to List.

The filter-extension extraction takes everything from the first dot as a literal extension. A template like "*.c*" or "*.?pp" therefore produces a bogus default extension. I skip templates with `*` or `?` anywhere after that dot, using `IndexOfAny` starting at `nIndx`. A leading "*" before the dot is still allowed, which keeps "*.txt" working. Tests should show the dialog twice and check that Back is disabled and the history is empty on reopen. They should confirm that closing does not free the view's PIDL, that wildcard-extension filters yield no extension while "*.txt" yields ".txt", and that Details is checked initially.